On the cross debit check form, the date text boxes that the search and count queries read stay empty until a date is picked from a picker's calendar. The pickers themselves show today's date, so the form looks ready, but running the sum query right away fails: CDate cannot parse an empty box. The boxes should hold today's date as soon as the form opens or the search panel is reopened. They should then follow every change to a picker, not only the closing of its calendar, in a short-date form that CDate reads reliably.

Right now frmCrossDebitCheck_Load and serachtool_Click set dtpfrom.Text and dtpto.Text to Now. That only moves the pickers. txtdtfrom and txtdtto are written only in the CloseUp handlers, and they copy the picker's Text property. The query that sums failed recharges passes CDate(txtdtfrom.Text) as the from bound and a value derived from txtdtto as the upper bound, which is one day past the chosen end date. If the user never opens a calendar, those boxes are empty and CDate throws. There is a second gap: a date changed from the keyboard inside the picker, without opening the drop-down, never reaches the boxes.

My plan is to assign Value instead of Text, so the pickers get a real Date and not a string conversion of Now. I will also make the existing CloseUp handlers handle ValueChanged as well, and have them write Value.ToShortDateString rather than the picker's Text. Because the handlers are wired with Handles, setting Value in Load and in serachtool_Click fires ValueChanged, and that fills the boxes. I will not add separate assignments to the text boxes in Load. One path that covers both startup and user edits is simpler. Writing the short date string also keeps what the boxes hold independent of how the picker is formatted for display, and it matches the Format(CurTime, 'Short Date') comparison in the SQL. The comments near Load and above the parameter binding have to be reworded, because they currently say the boxes are filled only when a calendar closes.

Edge cases: ValueChanged fires only when the value actually differs. Now always carries a fresh time component, so reassigning it should still fire. Keeping CloseUp in the Handles list is redundant but harmless. The one-day-past upper bound and the positional order of the OLE DB parameters stay as they are.

The sibling forms (frmSimTally, frmStatement, and the two daily usage forms) get the same handler treatment. They clear their boxes after resetting the pickers, so there the boxes still start empty on purpose. A test should open this form, run the count without touching any picker, and check that no exception is raised and that both boxes hold today's short date. It should also change a picker by keyboard and confirm the box follows.